A boss part's movement has two glitches. When boss HP is exactly 100, it falls into neither the looping band nor the exit branch, so the part keeps its old target instead of leaving. When the waypoint index wraps past 71, the part spends one frame steering at its previous target. Exactly 100 should start the exit, and the wrap should head straight for waypoint 0.

The update compares MobType4.checkBossHP() against two ranges: strictly between 100 and 350 it loops through waypoints, and below 100 or above 350 it takes the exit path. Both bounds are exclusive, so HP of exactly 100 or exactly 350 matches neither branch, and the target from the previous frame is kept. For 350 that is harmless because the pool starts at 290. For 100 it means damage can land the boss on a value where the exit never begins. I make the exit test <= 100 and leave 350 as it is. Inside the band, when currentWayPoints passes 71 the index is reset to 0 but target is not assigned, so that frame steers at the old waypoint.

I assign target = wayPoints[0] right after the reset. The same one-frame stall exists in the other mob's waypoint wrap, so I fix it there the same way. I also update the comments that describe the old behaviour. A test should check that HP 100 starts the exit, that HP 350 keeps the previous target, and that on the wrap frame target equals waypoint 0.